The Caracal communication code uses names that don't say what they hold. The authentication and password-change request telegrams expose the password as AccessPath and NewAccessPath, though the value is an access pass. The send-and-wait loop keeps its start time in a variable called limitTime and the parsed frame in tmpResTelegram. Other places use an x prefix, a numbered "responseTelegram2", a popup called "e", and a misspelled message method. Callers and tests set these properties by name, so the names should read correctly as AccessPass and NewAccessPass, with no change in behaviour or wire format.

The daemon-side interface sends the access-pass telegrams as follows. For authentication it builds a CC03AuthAccessPassRequestTelegram and assigns the caller's accessPass to its AccessPath property. For a change it builds a CC05ChangeAccessPassRequestTelegram and sets NewAccessPath. Each telegram's ToBinary writes that string after the header, padded to CaracalIFConstants.AccessPassLength. The property names suggest a file path, but the value is a password. The method parameters (accessPass, newAccessPass), the comments and the response types all already say "AccessPass". The property names are the outlier, so I rename them to AccessPass and NewAccessPass rather than renaming everything else toward "Path".

The send-and-wait method has a local named limitTime. It is set to DateTime.Now right after the send, and the loop runs while the elapsed time since it is under timeoutSecond * 1000 ms. It is a start instant, not a limit, so startTime reads correctly. The comparison stays exactly as it is, and the timeout window doesn't move. The same misnomer appears in the controller's restart polling, which loops while elapsed is under 180000 ms, and I rename it there too. tmpResTelegram becomes receivedTelegram. The checks stay the same: a CommandId mismatch is logged, a CommandNumber other than responseCommandNumber is logged, and only a frame matching both is assigned to responseTelegram and breaks the loop.

This is a pure rename, so the risk is anything that still refers to the old property names. Compilation catches direct C# references, which covers the two telegram classes, this interface and the test that sets AccessPath = "pass1234". I still need to check for reflection, serializers or designer files that might bind by property name; I probably find none, since these telegrams serialize by hand into a byte buffer. The binary layout doesn't depend on the member name, so nothing on the wire changes.

In the same pass I clean up the other poor names that sit nearby. The x-prefixed locals in the IPC-facing daemon become caracalIF, caracalController and deviceList. In the controller, responseTelegram2 becomes sendFileResponseTelegram, and the popup variable "e" becomes currentPasswordPopup. MessagePopup.InfoCaracalNeedRestartNetowrkSettings has a typo, so I rename the method and every call site. All of these are local or internal renames with no behaviour change.

The existing test should keep pinning the bytes, just written against the new name. Building CC03AuthAccessPassRequestTelegram with AccessPass = "pass1234" must still give "CC03" as its first four bytes, 20, 0, 0, 0 as the next four, and a total length of 28. A matching check for CC05 with NewAccessPass would be worth having, so that both renamed properties are covered and the frame layout is confirmed unchanged.